The startup test for the main form only checks that the card tree is filled and that a device is current. It never checks that picking one of a card's ports opens it and shows its adjustment controls with the right starting values. That path should be covered so regressions there get caught.

At present the test opens MainForm and finds the local node's child ending in "(WDM)". It checks that the child reads "RTV-44_Card0(WDM)" and has four port nodes. It then only asserts that CurrentDevice is not null and equals the Tag of whatever node is already selected. That proves a device was picked at startup, but not that choosing a port does anything visible to the user. I want the test to select a port by hand, the third child of the WDM node, and then check the effects that selection should have. CurrentDevice should be the card's Tag. The adjustment panels that end up attached to a parent should number 10, and the first adjustment track bar should start at 128.

Counting panels whose Parent is not null is probably the simplest way to tell which adjustment rows are actually shown, as opposed to only created. The assertions match what I expect the fake capture backend to report, and that is worth checking before I rely on them. I am also renaming the test to describe the wider behaviour it now covers. No production code changes.